Both `EventUseCash` overloads in `AnalyticsMgr` build their event payload in a local named `evntdia`. The name reads like a diamond-event payload, which is misleading in cash-usage tracking. Give the local a name that matches the cash event, without changing any analytics output.

Both `EventUseCash` overloads, the one taking price, currency, receipt and signature and the one taking only a product id, build a dictionary with a single "use_name" entry set to `productId`. They pass it to `Analytics.CustomEvent("EventUseCash", ...)`, and the first overload then calls `Analytics.Transaction`. The local holding that dictionary is called `evntdia`, which probably came from diamond-related event code and now misdescribes the payload. I'll rename it to `evntcash` in both overloads, updating each declaration and its use in the `CustomEvent` call.

The variable is method-local, so nothing outside these two methods refers to it. The event name, the "use_name" key and the `Transaction` call all stay exactly as they are, so the data sent is identical. I'm leaving `EventUseCashTest` alone in this pass. No test is needed beyond confirming the file still compiles, because behaviour does not change.